The admin area treats any request that carries a non-empty admin_ID cookie as signed in, whatever its value and whether or not anyone signed in. Admin pages should open only for a browser that actually signed in through the login page; everything else should land on login.aspx.

Right now IsLogin only asks whether the admin_ID cookie is empty. If it is, it redirects to login.aspx. A cookie holding "1" set by hand passes just like one written by adminweb_login. My fix is to have login record admin.ID in Session as well, and have IsLogin require the cookie value to equal Session["admin_ID"]. I could encode or sign the cookie instead, but the session approach reuses the existing login flow and needs no new format.

The exit page has to remove the session entry too. Session can be null on pages that do not opt into session state, so IsLogin must treat that as not signed in. Page classes that call it, such as adminwebfolder_Import_List and adminwebfolder_Inport_zkz_Add, need IRequiresSessionState. Other pages still need a check. The test keeps the no-cookie cases and adds menu.aspx with an admin_ID of "1" but no sign-in, which must end on login.aspx.